A freshly created BaseParameter has no keys and no parameter entries. The communication dialog expects to find the standard system keys so it can fill them with values read from the controller, and today it finds nothing to fill. A new instance should already list the default keys in a fixed order, each with an empty value. Copying an instance, or loading one from XML, must still give exactly the source's entries.

Today the constructor sets KeyNames to an empty array and Parameter to an empty dictionary, so every consumer starts from nothing. I want the constructor to seed KeyNames with PNO_SYS_MODEL, PNO_SYS_TYPE1, PNO_SYS_PROG, PNO_PROG_SEGT, PNO_PV_DP_L1 and the four range keys, in that order. Each key gets a ParameterInfomation whose paraKeyName is the key and whose ParaData is String.Empty. That way the communication dialog only has to fill in values. I could seed the keys inside the dialog instead, but then each caller would need its own copy of the list. Keeping it in the class keeps the doc comment and the behaviour in one place.

Seeding has a side effect. Clone builds a new instance and then Adds every entry of the source's Parameter to it, and the XML load does the same after building its result. Those targets now arrive prefilled, so Dictionary.Add would throw on duplicate keys. A source without some default would also keep those stale empty entries. So both paths have to clear the target's Parameter before copying. The load path already replaces KeyNames with the keys it reads. When the source's Parameter is Nothing, Clone still sets the result to Nothing, and that stays as it is. A test should check that a new instance has the nine keys in order with empty values. It should also check that Clone and the XML round trip give exactly the source's entries without throwing, including a source that lacks some of the defaults.